The functional-areas settings wrapper in the DranoTo interop layer only exposes FromXML and ToXML. Callers cannot read or change which functional areas are on: contract items, property items, unit-with-formula items, laundry, plant protection, stock raw-material consumption, fishing, kiosks and colour/size items. They also cannot reach the contract-items document ID or the plant-protection activity authorisation. The companion interface carries an unclear "___v0" suffix where callers expect ConfFunctionalAreasNoAction. Several setting wrappers also lack the read-only Key1, Key2 and ExportToBranch values. All of these should be usable early-bound from managed code.

The first class in this file, a COM wrapper in DranoTo, declares nothing after ToXML, so early-bound callers have no member for any functional-area toggle. A second class further down the file stops at ToXML in the same way. The interface with Guid FC38DC6B-FA43-495A-9EB9-BD317FE24694 is named ConfFunctionalAreasNoAction___v0. I can't tell why it has that suffix. Callers expect the plain name, so I'll rename it and keep the Guid and the FHidden flag unchanged.

I'll add the toggles as extern virtual bool properties with InternalCall getters and setters. Each getter and setter carries the same DispId as its property, following the convention the comments in this file already describe, so a late-bound get and set reach the same member. The two string settings, ContractItemsDocumentID and PlantProtectionActivityAuth, marshal as BStr on the return value, like ToXML, and on the In parameter.

Declaration order matters more than it looks. These members sit in slots, and the DispIds do not run in numeric order. UseContractItems through UseStockRawMaterialsConsumption count up from 1073938435 to 1073938440. The next three, UseFishingItems, UseKiosksItems and UseColorSizeItems, count down from 1745027078 to 1745027076. The two strings then take 1073938446 and 1073938447. Sorting by DispId would look tidier, but it would move members away from their positions.

Between the stock-consumption toggle and UseFishingItems there are members I have no reason to expose. Rather than guess their signatures, I'll add a SpecialName, runtime-implemented placeholder, _VtblGap19_3, that only holds that space so the later members stay aligned. The GDPR settings wrapper uses the same kind of placeholder for its own gaps.

Key1, Key2 and ExportToBranch are read-only and carry no DispId. They use MethodCodeType.Runtime, and Key1 and Key2 return BStr. I'll add them at the end of both classes here and of the other setting wrappers with the same shape, so every setting answers them the same way. Giving them setters would only let callers assign values the object never expects to be written.

Some follow-up still needs checking. Anything that names ConfFunctionalAreasNoAction___v0 probably breaks after the rename and needs a look across the project. The bool properties rely on default bool marshalling; it should be confirmed that this matches what the object returns. The GDPR wrapper's new members and the wrapper classes coming out of another file are separate work done alongside this and should not interfere.

A reflection-based test should pin down the following:
- The interface resolves under ConfFunctionalAreasNoAction with its Guid unchanged.
- Each new property's getter and setter share the property's DispId.
- The declaration order keeps the gap placeholder directly before UseFishingItems and keeps the descending 1745027078 to 1745027076 run in place.
- Key1, Key2 and ExportToBranch have getters only, on every wrapper that gains them.

If a registered object is available, a round trip through one toggle and one string setting would also confirm that the slots line up.